The GetHashCode overrides in the Ebx types name their running accumulator `num`, which says nothing about what it holds. Readers should be able to see at a glance that the variable is the hash being built. Hash values and behaviour must not change.

This override starts from the FNV offset basis, written as unchecked((int)2166136261u). It then folds in Rect, Color and FieldFlagChanged0, each step multiplying by 16777619 and xoring in the field's hash. The accumulator is called `num`. The same pattern shows up across many Ebx classes, some of which write the seed as -2128831035. So I want one consistent, descriptive name everywhere, and `hash` says what the value is. A shared helper or HashCode.Combine would also clean this up, but either would change the produced values and touch far more code. A plain rename keeps every computed hash bit-for-bit identical.

The field order, the seed and the existing comment tying order to Equals all stay as they are. The sibling types get the same rename, including comments that mention `num` in the formula. A test should check that the hashes from before and after are identical for sample instances, and that equal objects still hash alike.